Enumerating the DiscrepancyReport collection through its generic interface, as LINQ does, can recurse instead of yielding rows. Sync also skips the wrong direction when the incoming collection is empty. Both need fixing so enumeration works and the empty-incoming shortcut applies to imports.

The explicit IEnumerable<DiscrepancyReport>.GetEnumerator runs a foreach over this. Depending on what the compiler binds that loop to, it probably resolves back to this same generic enumerator and recurses until the stack overflows. Casting this to the non-generic System.Collections.IEnumerable forces the base non-generic enumerator and breaks the loop. I prefer that to hand-indexing the items because the cast keeps the body unchanged. The same pattern appears in the sibling collections, so they need the same cast.

In Sync, the early return for an empty IncomingCollection is tied to SyncDirection.Export. An empty incoming side only means "nothing to do" for an Import, where there is nothing to bring in. For an Export, local rows may still need to go out. I switch the check to SyncDirection.Import and leave the CopyToCoflictdb null checks alone.

Tests should cover three things. An empty Import returns untouched stats. An empty Export proceeds past the shortcut. Generic enumeration yields every row.